The geometry tests compare envelopes in two different ways. The bulge-math test has a local helper that checks all four edges of an Envelope to nine decimal places. The block-transform test writes out four Near calls per envelope by hand. This is repetitive, and it makes the two tests read differently for the same kind of check. The envelope assertion should be written once and shared, so every test can check a box in a single line.

Right now GeometryTests has a class-level Near helper that wraps Assert.Equal with precision 9. Inside BulgeMath_ArcsWidenThePolylineBox there is a local function, Box, which takes an Envelope and the expected minX, maxX, minY and maxY, and calls Near on each edge. BlockTransform_PlacesTheBaseAtTheInsertPoint needs exactly the same check for the envelope from BlockTransform.Place and the one from BlockInsertGeometry.WorldBbox. Because that test can't reach the local function, it spells out four Near calls on one line each time. That line is easy to get wrong, for example by swapping MaxX and MinY.

I'll move Box up beside Near as a private static method with the same parameter order: minX, maxX, minY, maxY. That order matches the Envelope constructor as used here, e.g. new Envelope(0, 2, 0, 1). Then I'll delete the local copy so that only one definition exists. The bulge calls keep working unchanged, and the block-transform checks become Box(box, 9, 10, 0, 2) and Box(w, 8, 10, 0, 4). Those are the same expected values in the same order. I'm keeping the exact-equality Assert.Equal on the empty-envelope case as it is, because it compares the whole Envelope rather than edges with a tolerance.

No production code changes, and no new assertions are needed. The point is that each test pins down the same values as before, now through one shared helper that uses the same nine-decimal tolerance everywhere. Other test classes might have their own envelope checks, but I'll leave those for a separate look.